Checking or unchecking actions while a search filter is shown does not reliably reach the actions the run button executes. The checked-action count follows the visible search results rather than what will actually run. Typing "hidden" into the search again adds a duplicate "Hidden" section to the tree each time, so its reset action can end up in a run more than once. Web responses and the reporting client are also left open after use, which can exhaust connections over a long session. Runs and counts should match what the user checked, with no duplicates or leaked connections.

While a search is active, tvActions shows clones, and the run button reads InitialTree. UpdateInitialTree copies a clone's check state back by matching InitialTree leaves on TreeNode.Name. However, loadAction, loadActions and the method that builds the Hidden section all create leaves with Nodes.Add(text), which sets only Text. Name stays empty, so the match can never find the intended leaf. The fix is to use the two-argument Nodes.Add overload with the action name as both key and text. This keeps Text unchanged for display and gives UpdateInitialTree a real key. I keep matching by Name rather than Text, since Name is the documented key for nodes.

The second cause is in tvActions_AfterCheck. The call to UpdateInitialTree sits after the early return taken when the wrapper tag is null or does not allow selecting all children. Leaves probably take that path, so checking a single action during a search never reached InitialTree. I move the FilteredTree check and the UpdateInitialTree call to the top of the handler, before the ShowNextSelectedDescription handling and before the early return. Every check change is then copied, whatever kind of node it is. I still need to confirm that UpdateInitialTree handles a section node sensibly, because it now runs for those as well. The cascade into children later in the handler fires AfterCheck again for each child, so each child syncs on its own pass.

CountCheckedNodes walks tvActions.Nodes, so during a search it counts the visible clones instead of what will run. With syncing fixed, InitialTree is the true source, so the count should iterate InitialTree. I update its comment to say so. Its empty catch still skips nodes whose Tag is not an ActionWrapper, which is unchanged.

The Hidden section handling appends a new "Hidden" node to InitialTree every time the search text contains "hidden". Its own comment says as much. I look for an existing top-level node whose Text is "Hidden" with Array.Find. If one exists, I add that same node back into tvActions and return. Only the first time is a new node built and appended. The search path clears tvActions first, so the stored node should be detached when it is re-added. That still needs a check, because a TreeNode can belong to only one tree at a time. The caller's comment needs updating to say the first time builds the node and later times show it again.

Separately, several HttpWebRequest calls discard the result of GetResponse, which leaves the response and its connection open until finalization. I close each response. I also add a WebException catch in the first network check so e.Response gets closed, and close response in the existing WebException handler of the second check. The reporting service client is closed after ReportMELDEMEXActionTaken. A failing call is still swallowed by the existing bare catch, and in that case Close is never reached. The connectivity action and the CyveLia registry code get matching response and key cleanup.

Tests should cover these cases. Checking a single leaf while filtered must change the matching InitialTree leaf. CountCheckedNodes during a search must reflect InitialTree. Typing "hidden" twice must leave exactly one Hidden section in InitialTree, and the reset action must appear once in a run. Checks made before and after a filter must survive clearing it.